The add-in still references the O365Comm library for its SharePoint connectors and column types. That library is being replaced by DraraVan, and the code has to build and behave the same against the new one. Column-type checks, such as the one for attachment columns, must keep mapping to the same MindManager property formats.

This file imports O365Comm, O365Comm.Connectors and O365Comm.Columns. When it picks a MindManager custom property format, it treats SingleText, HyperlinkOrPicture, Lookup and the fully qualified O365Comm.Columns.Attachments as text. Once O365Comm leaves the project, those references no longer resolve. I am pointing the imports at DraraVan.Connectors and DraraVan.Columns, and qualifying Attachments as DraraVan.Columns.Attachments. I keep it fully qualified because the bare name probably clashes with something else in scope. I am also dropping imports this file no longer needs: Elnerex.MindManager.BusinessTopics, TelmeTro.Forms, O365Comm and TelmeTro.UISP.

This is a library swap, so I am not reworking the type checks. The other files need the same import changes. Some of them also use renamed enum members, for example StandardList becoming Generic, Links becoming Hyperlinks and CalendarList becoming Calendar, and each of those needs a look. A test should check that every DraraVan column type still maps to the same format as before, attachments in particular.